The test client decodes every response body as UTF-8, whatever charset the server declares, so tests cannot tell when a page would show garbled text in a browser. A German Outbox page should be checked for "Löschen" exactly as a browser would render it.

Right now the test HTTP helper's Get follows redirects and then wraps the response stream in a StreamReader hard-coded to Encoding.UTF8. That makes the tests more forgiving than a real browser. If a page sends UTF-8 bytes but declares a different charset, or declares none, the test still reads "Löschen" correctly while a user sees mojibake. The fix is to decode the way a browser does. I read the charset parameter from response.ContentType, allowing for an optional quote and for matching in either case. If there is no charset, I fall back to ISO-8859-1. I don't want to keep UTF-8 as the fallback, because that would hide exactly the class of bug I'm trying to catch.

There are edge cases. ContentType may be null, so I treat it as an empty string. An unknown charset name will make Encoding.GetEncoding throw, and I'm fine with a test failing loudly in that case. I am not sniffing meta tags, so this is an approximation of browser behaviour. Alongside this, I'm adding a German-language test asserting that Outbox.aspx contains "Löschen". That test pins down the non-ASCII round-trip.